The thermal image info accessors in the IS2 namespace are hard to read and review because their locals have meaningless names like num, num1, num2, num3 and value. In the DispFlags bit helpers, the centre-box fallback rectangle, the PIP mode setter and the lens string and emissivity code, a reader has to trace each line back to learn what a variable holds. Give these locals names that say what they hold, so the bit handling can be checked at a glance. Behaviour must not change at all: same bits, same return values, same error codes, same fallbacks.

Across this class, locals are named num, num1, num2, num3 or value no matter what they hold. In the show-flag setters (SetShowCenterbox, the hot and cold point setters and the others), num is the raw DispFlags word that gets masked and ORed with the new bit. In GetShowCenterbox, num1 is DispFlags and num2 is the value from GetCenterBoxFlags. In the PIP setter, num is a bool meaning "PIP is not supported" while num1 is DispFlags, so the same stem means two unrelated things in one method. The centre-box fallback uses num1, num2 and num3 for half height, half width and quarter height. Nothing is broken. The code is just costly to check, which matters because the masks (-524289, -262145, -16385 and so on) are only trustworthy if it is clear what they are applied to.

My plan is purely a rename. DispFlags copies become dispFlags everywhere. The center-box control word becomes centerBoxFlags. The negated support check becomes pipUnsupported. The fallback dimensions become halfHeight, halfWidth and quarterHeight. The extracted lens text becomes lensString, the normalized copy of em becomes normalizedEmissivity, and the converted timestamp becomes windowsFileTime. I am not rewriting the bit math into named constants or helper methods, even though the repeated "read DispFlags, clear bit, OR in flag" pattern invites it. That would change the code's structure, raise the risk of an operator-precedence slip in expressions like `(!showHot ? 0 : 1) << 16 | dispFlags & -65537`, and mix a behaviour-sensitive refactor into what should be a review-free rename.

A few places need care. In GetShowCenterbox, a comment explains that the local copy is updated because it was read before SetShowCenterbox wrote to the header. That comment names num1, so it has to say dispFlags now, or it will point at nothing. In the fallback rectangle, the Rectangle constructor takes X, Y, width, height. Each renamed variable must land in the same slot: quarterHeight is Y, halfWidth is width and halfHeight is height, while X stays the inline GetIRDataWidth() >> 2. A mix-up there would compile and silently swap dimensions. In the emissivity setter, normalizedEmissivity is passed by ref to TempHelpers.NormalizeEmissivity and then stored in the header only when res is 0, so both uses must switch together.

The name pipUnsupported has to keep the negation. It is assigned !IsPIPModeSupported(). The early-success condition `pipUnsupported && !pipMode || GetPIPMode() == pipMode` and the later return of 50 read correctly with it. I also check that no rename clashes with a parameter or field. The setters take showRA, showCP, showCB, showHot, showCold and flag, and none of them is dispFlags. The emissivity parameter stays em.

The GC.KeepAlive calls, the null-header early returns, the 5023 and 50 error codes, and the -1 timestamp fallback all stay exactly where they are. Nothing outside these method bodies is affected, since only locals change. Callers and any serialized layout are untouched.

For tests, the existing behaviour is what gets pinned down. Each show-flag setter should toggle only its own bit of DispFlags: 14 for PIP, 15 cold, 16 hot, 17 CP, 18 center box, 19 RA, 23 for the last flag setter. The center-box getter should migrate bit 0 of the center-box flags into bit 18 once and clear only that bit. The fallback rectangle for a 320x240 image should be X=80, Y=60, W=160, H=120. The PIP setter should return 0 for a redundant or off-when-unsupported request and 50 otherwise when unsupported. A rejected emissivity should leave the old header value in place.